The invoice, export, UPO, login, permissions and signing command handlers in `CommandActions` are hard to read because of unclear local names. Examples are `compareResult` for the offline-mode decision, `x` for the permissions query, `keyPathPath`, `cancellationToken1` and `generate_log`, plus Serilog placeholders such as `{s}` and `{i}-{i1}`. These names hide what each value means and make log properties meaningless when searched. The names should say what the values represent, and each log template should use the same name as the argument it receives. Command behaviour and console output must stay exactly the same.

The handlers in `CommandActions` work, but several locals have names that say nothing about their role. In the send-invoice path, the value passed to `WithOfflineMode` is called `compareResult`. It starts as true and becomes `invoiceDate != now` when the `<P_1>` regex matches, so it really is the offline flag, and the name should say so. The parsed date is `invoiceDateCmp`. The export path calls the response of `ExportInvoicesAsync` `invoicesForSellerResponse`, which is misleading because it is an export reference, not a seller query. The permissions query object is just `x`. The full-path results in login and in signing are `keyPathPath` and `cerPathPath`, and the `-log` flag is held in `generate_log`, which breaks the camelCase used everywhere else.

The Serilog templates have the same problem. Serilog turns placeholder names into structured property names, so `{s}`, `{i}` and `{i1}` end up as properties nobody can recognise in a log sink. `InvoiceUPORefAsync` logs `referenceNumber` under a placeholder named `{ksefInvoiceNumber}`, which points to the wrong concept entirely. I plan to rename these to `{invoiceReferenceNumber}`, `{pageOffset}`/`{nextPageOffset}` and `{referenceNumber}` so the property matches the argument. The rendered message text keeps the same values in the same order, and only the property keys change. Anyone who filters logs on the old keys would notice, but the old keys are meaningless, so this is probably acceptable. It is still worth checking whether any log query depends on them.

I am keeping this a pure rename rather than going on to restructure the handlers, for example by pulling the duplicated key/certificate loading from login and signing into one helper. That duplication is real, but merging it changes control flow and is better reviewed separately. Here I only give both copies the same clear names, `keyFullPath` and `cerFullPath`. The comments around the offline decision mention the variable by name, so I update that comment to say `offlineMode`.

`InvoiceUPOKsefAction` needs care. The lambda already takes a parameter called `cancellationToken`, and the method creates a 20-second `CancellationTokenSource` whose token is stored in `cancellationToken1`. The new local cannot reuse `cancellationToken`, because that would clash with the lambda parameter. I will use `cancellationtoken`, which differs only in case. That is legal in C# but easy to misread, so a reviewer should be sure the value forwarded to `InvoiceUPOKsefAsync` is still the timeout token and not the lambda's token. Nothing about which token is used should change.

The `Console.WriteLine("200: " + ...)` line that scripts parse stays byte-for-byte the same, and only the Serilog call beside it changes its placeholder. No method signatures, option names or public members change, so no other file should need edits. The renames are all method-local, so the compiler will catch any use I miss.

For verification, the build passing is the main check. Beyond that, a test of the send path should pin that an invoice whose `P_1` equals today's date is built with offline mode false, that a different date gives true, and that a missing `P_1` gives true. The test should also confirm the console success line keeps its `200: <session> <invoice>` shape. A logging test with an in-memory Serilog sink could assert the new property names `pageOffset`, `nextPageOffset` and `invoiceReferenceNumber`, so they don't drift back to meaningless placeholders.